The LMP server settings screen has three problems. If the stored port is non-numeric or outside the port control's 1024–65000 range, loading throws part-way through and the screen never finishes opening. It should show the default port 4000 and finish loading. Clicking Save when a field fails validation still closes the dialog with an OK result, so the user loses their edits without being warned. The dialog should stay open until a save actually succeeds. The unsaved-changes check also fails when no store is configured, and it should report no changes in that case.

Today the load path checks only for an empty stored port and uses 4000 in that case. Any other value goes through Convert.ToDecimal into txtPortaServidorLMP.Value. A non-numeric string throws on the conversion. A number outside the control's Minimum/Maximum makes the NumericUpDown throw. Either way the rest of the load never runs, including everything after the port assignment. I want one guard that covers all three cases: empty, unparseable, or out of range. I'll parse with decimal.TryParse and compare against the control's own Minimum and Maximum instead of repeating the numbers, so the check can't drift from the designer settings. The parsed value is then reused for the assignment. TryParse follows the current culture, which is probably fine for a plain integer port.

The save problem comes from the designer giving btnSalvar DialogResult.OK. WinForms closes a modal dialog with that result as soon as the button is clicked, whatever happens in the click handler. So when CamposOk fails, the form still closes with OK. FormClosing also skips the unsaved-changes prompt when DialogResult is OK, so the edits are dropped silently. I'll set the button's DialogResult to None and have btnSalvar_Click set this.DialogResult to OK only after CamposOk passes and Salvar returns. If Salvar throws, the result stays unset, which is the right outcome. The comment in FormClosing that says btnSalvar carries OK has to be reworded to match.

HouveAlteracao reads DadosOriginais.Item1 through Item3 directly. The load code states that DadosOriginais stays null when no store is configured, so closing the form in that state would throw. With no baseline there is nothing to compare against, so returning false is the sensible answer: it means no change and no prompt.

For tests, I'll store a port of 80 and open the form. It should show 4000, and the title should still get the store name ("[Loja 1]"), which proves the load ran to the end. The test must put the original port back afterwards. A second test enables editing, clears txtIpCompResponsavel, and clicks Save while answering whatever message box appears, probably CamposOk's warning. It then asserts that the form's DialogResult is not OK.